The receipt-formatting helpers in ZigbeeLib carry small bits of dead or redundant code. There is a condition that checks the same dictionary key twice, and a temporary variable that exists only to be returned. Clean these up so the code reads clearly, while the printed output stays exactly as it is now.

In the sale-template builder, the "?Q" replacement is guarded by `saleDict.ContainsKey("total") && saleDict.ContainsKey("total")`, which tests the same key twice. It looks like a copy slip. Another key may have been intended, but nothing in the method says which one. Guessing could change what gets printed, so I collapse it to a single check. The method also ends by assigning the long chain of `%xx` unescape replacements to a local called `final` and then returning it. Returning the chain directly does the same thing and drops a pointless variable.

Neither edit should change behaviour. The condition is logically identical, and the replacement chain keeps the same order. The same tidy-up runs through the web command processors, where unused locals and inlined temporaries go as well. A test should feed a sale dictionary with and without "total" and compare the rendered string against the current output, including the unicode unescapes.